The test harness that builds the level parts has grown duplicated and dead pieces. A LogIn object is created in both the lobby part and the player part, so it depends on which level is loaded and can exist twice. The player's inventory line is formatted one way in the player view and another way (without the selected-slot mark) in the match report. Several helpers are no longer used. I want LogIn to be made once, for the whole session, and both reports to print the inventory the same way. The options object should be named "OptionsGame", and the leftovers should go, so that what the harness prints stays consistent and trustworthy.

Right now the player level part creates a "LogIn" object with the LogIn component right before the options window, and the lobby part creates another one next to its log-in and main-menu panels. LogIn is not tied to either level. It belongs with the session objects, where GameInfo and AllRandomRooms are already made. So I will create it once there and drop it from both level parts. I will also fix the header comments in all three places, because each one lists what its part contains.

The inventory text is the second duplication. PlayerView.Show builds "n x quantity" for each entry of NewInventory.NumItem and adds a "*" when the slot's Image is not white, which marks the greyed, selected slot. NetHost.Match builds almost the same string without the mark. The two reports drift apart, and a reader comparing them cannot tell why. I will pull the formatting out of Show into a public static method on PlayerView and call it from both places. I prefer that to copying the marker logic into Match, because a second copy is exactly what caused the drift. One consequence needs checking: the shared version looks up "Item" + n with GameObject.Find. In the match, those slot objects must exist and be active, or the lookup returns null and the report throws. The match setup probably builds the slots through the same player part, but I still need to confirm that.

Match also prints the end board and the options board through a Names helper. Those boards are filled elsewhere, and the comment does not yet say where the fills are read. I will drop them from Match, along with Names, and note in the comment where the boards are read instead. Pointer.Click and PlayerView.Active have no remaining callers that I rely on. Before deleting them, I should search the scripts that drive the harness, since they call methods by string.

The options object is currently named "OptionsWindow" while its component is OptionsGame. I will name the object "OptionsGame" so the name and the type match. Any driving script that finds it as "OptionsWindow" has to change at the same time; that still needs a look. The match part finds the options with FindObjectOfType, so the rename does not affect it.

Along the way I will use the existing MakePanel(name, parent, active) helper for objects that start hidden. Today the zoom button is made and then SetActive(false) is called afterwards; the match part does the same for ServiceInfo and the prefab holder. Adding Button to an inactive object is fine. The chat row helper and the scoreboard rows both build a holder whose first child "Row" carries one Text per name, so a single row-prefab helper built on TextRow can serve both. The chat rows keep their "Name" and "Message" texts, and the scoreboard keeps its column names. MatchHost.Set should share the program-wide value conversion rather than calling Convert.ChangeType with the invariant culture itself.

A test should pin down several things. Exactly one LogIn exists after loading the lobby and after loading a match level. The zoom button starts inactive. The options object can be found as "OptionsGame". The match report's items section is identical to PlayerView's, including the "*" on the selected slot.